With no clip loaded, the frame list strip fails when a user moves the scrollbar, changes the column count or moves the zoom slider. Each of these should just relayout the empty strip, so the control stays usable before a video is opened.

The scrollbar's ValueChanged handler calls ShowPage when the value differs from m_now_page, and the page-refresh path behind column and zoom changes calls RefreshScrollBarBound and then ShowPage. After that they compute side information from m_skip_now times m_now_page and then read from m_video_item. When no video is loaded, m_video_item is null, so that second step probably throws. Separately, the constructor resets m_video_info, the frame collection and m_now_page, but it never gives m_skip_now a starting value. The paging math therefore starts from whatever the field defaults to, which is probably zero.

I'll set m_skip_now to 1 in the constructor. In both handlers I'll return right after the paging and layout work if m_video_item is null. That keeps ShowPage and the scrollbar update running, and it skips only the part that needs a clip. I prefer this to making every caller check for a clip first, because the layout should still follow columns and zoom. The test should set the scrollbar value, then the column count to 4, then the zoom slider. It should then assert that the image table holds 4 cells and that nothing throws.